Two names in the PassiveResearch Harmony patches are misleading. The toil that checks for a missing head runs first, before the job's other toils, yet its name says "after complete". The patch class for WorkGiver_Refuel's JobOnThing is named as if it targeted a refill job. Names should match what the code actually does, so the patches are easier to follow.

The toil built in the postfix is put into newToils before the original __result toils are appended. So it runs at the start of the job, not after completion. The name checkMissingHeadAfterComplete gives the wrong idea about timing, and I'm renaming it checkMissingHead. It is a local variable used only in this method, so the rename stays inside it.

The nested class WorkGiver_Refuel_RefillJob_Patch carries a HarmonyPatch attribute that targets WorkGiver_Refuel's "JobOnThing". The usual convention is Type_Method_Patch, so WorkGiver_Refuel_JobOnThing_Patch fits. Harmony finds patches through the attribute, not the class name, so the Prefix's behavior stays the same. I still need to check the project for any place that refers to the old class name, such as a manual patch call or a reflection lookup. Nothing's logic changes, so no new test is needed beyond confirming the game still loads and applies both patches.